The ISO 15765 adapter no longer compiles cleanly. The bare name `ModuleType` used when logging node details and when checking a node for a usable MSW part number has become ambiguous, because more than one namespace now in scope supplies a type with that name. Both places must refer unambiguously to the domain products module type, and their behaviour must stay exactly as it is.

In this file, `ModuleType.Hw` and `ModuleType.Msw` are used in two places. One is the per-node debug logging, which takes the first Hw and first Msw module part numbers, or an empty string when there is none. The other is the predicate that passes a node only when its first Msw module has a part number that is not blank. The neighbouring extension files are also being adjusted to qualify `ModuleType`, `ISoftwareDownload` and a few other names, so the unqualified name probably now resolves to more than one type here. I intend the domain one, `Domain.Products.ModuleType`.

I could add a using alias, as the other extension file does. But there are only three references, so qualifying them inline keeps the edit local and makes it obvious which enum is meant. Only name resolution should change. The null-conditional chains, the `?? ""` fallbacks and the whitespace check stay the same. A test should still show that a node with no Msw module, or a blank Msw part number, fails the check, and that the log line appears even when part numbers are missing.